Several places in the code spell out fully qualified names where the short name is already in scope, for example System.FormatException in the wizard's file-name validation and preview. The wanted outcome is consistent, shorter type references across the wizard, issue and command code, so the code reads uniformly and stays easy to scan.

In this file the file-name template check parses FileNameTemplate on every read. It returns the FormatException message as the error, or null when the template parses. The preview builds example names per selected row and adds "number: message" when a name fails. Both catch clauses say System.FormatException even though the short name resolves to the same type. The sibling files have the same habit with Task.Run, CancellationTokenSource, Guid, AssemblyInformationalVersionAttribute, ModelSnapshot, Revision and the Server interfaces, so I am tidying them together.

The short names only work if the right using directives are in scope, probably through global or file usings. I need to check each file compiles and that no short name is ambiguous, for example with Revision in the Revit command. Behaviour does not change: the same exception type is caught and the messages are identical. A test should still confirm that an invalid template yields the parser's message and a valid one yields null.